Local variable names in the StringTable singleton getter and its lookup are vague or misleading (for example a bare `r`). Related classes use their own mixed names for the same pattern. I want these names made clear and consistent so the code reads the same everywhere and is easier to maintain, with no change in behavior.

The `instance` getter in StringTable loads the "Tables/StringTable" prefab. In the editor when not playing, it takes the loaded asset directly. Otherwise it instantiates it. In both branches it holds the GameObject in a variable named `r`, which says nothing about what it is. The string lookup uses `items.Find(obj => obj.key == key)`, where `obj` hides the fact that each element is an `Item`. The same singleton shape appears in PopMessageBox, SceneLoader and ServerAlert, which use `prefab` or `obj` for the same thing. `prefab` is wrong there, because the value is an instantiated clone.

I'm settling on `go` for the GameObject in every one of these getters, and `item` for the lambda parameter. Renaming is enough. Pulling the getters into a shared generic base would be a bigger, riskier refactor. Nothing observable changes: load paths, the editor branch, the null check, and the `\\n` replacement all stay the same. No new test is needed, only a compile and a quick check that lookups still resolve.